When an existing output file is encrypted or decrypted over, and the new result is shorter than the old file, the old file's trailing bytes remain. The output is then corrupt and later decryption fails or gives garbage. The output file should hold exactly the new data.

Both file-based routines, the encrypt path and the decrypt path, open the input with FileMode.Open and the output with FileMode.OpenOrCreate. OpenOrCreate keeps an existing file's length and starts writing at offset zero. If the new ciphertext or plaintext is shorter than what is already there, the leftover tail survives past the end of the new data. Padding or length differences between runs make this realistic. Switching to FileMode.Create fixes it, because Create truncates an existing file to zero length and creates a missing one. That matches what callers expect. I could instead keep OpenOrCreate and call SetLength(0) afterwards, but Create does the same thing in one step. Truncate would throw when the file does not exist.

I apply the change to both fsOut constructions so encrypt and decrypt stay consistent. A test should write a large file to the output path first, then encrypt or decrypt a small input into that path. It should check that the output length equals the new result and that a decrypt round trip gives back the original bytes exactly.